The control app no longer builds against the current SELLEVEX library. The separate bin-tracking class the window used for bin notifications is gone, that functionality now lives on the data object, and the bin notification event has a different name and signature. Several library calls the app discards results from (Inquire, AddToBinLog, Commit, the instance log's Add) no longer return anything. The app needs to compile again and behave as before. Bins that appear or change loaded state stay in the selection list, bins that go away are removed, and bin-log writes still happen on model and tool start and stop.

Today the window holds a `SELLEVEX.TWDBins` named `WDBins`, built from the connection and the "data" name. It subscribes to `OnBin`, which passes the sender, the bin name and an int `aLoaded`. Inside the dispatcher callback a switch treats 0 and 1 as "keep the bin in the selection list" and -1 as "remove it", and ignores any other value. Separately, a lock on `WDBins.BinStates` adds bins already known at connect time, because those raise no event. Elsewhere the code writes bin-log lines through `TWDData`/`TWDBin` and discards return values with `_ =` on `MCControl.Inquire`, `AddToBinLog`, `MCControl.Instances.Commit` and `lLogInstance.Add`.

The library has moved on. Bin tracking now lives on `TWDData`, and the event is `OnBinState` with a `(string, bool?)` signature. The methods above now probably return void, and assigning a void call to a discard does not compile. So these are build breaks, not behaviour bugs, and the job is to follow the new API without changing what the user sees.

I'll keep the field name `WDBins` and only change its type to `TWDData`. Renaming it would spread edits across every place that touches the field for no gain. The handler keeps its existing switch. Rather than rewriting the cases around the nullable bool, I'll map it back onto the old int codes at the switch: null becomes -1, true becomes 1, false becomes 0. That reads as "no state means the bin is gone", which matches the old -1 meaning. The case bodies stay untouched, so add, keep and remove behave exactly as before. The comment about "any other value is ignored" becomes moot because the mapping only yields those three values. The comment about startup bins should refer to `OnBinState`.

The `_ =` discards go on the calls that no longer return a value. `MCControl.Instances.SetValue` still needs its discard because it presumably still returns something, so I leave it. I still need to confirm that `TWDData` exposes `BinStates` as something lockable and enumerable with the same element shape the startup block reads. I also need to check whether anything else calls `WDBins` members that only existed on the old class, and whether the window's teardown should call `Cleanup` on it the way the short-lived `lData` instances do.

On edge cases, the dispatcher hop stays as it is, since the new event probably also fires off the UI thread. A null arriving for a bin never added should just be a no-op removal, which the existing remove branch presumably already handles. A bin that flips between loaded and unloaded must not be duplicated in the list. The keep path already covered both 0 and 1 together, so the mapping preserves that.

A test should pin down the mapping: a null state removes the bin from the selection list, and true or false both leave it present without duplicating it. Bins known at connect time should still appear without any event. Starting and stopping a model, and starting a tool, should still write their bin-log lines. Changing the stop time should still commit. The instance log should still stay capped at `MAX_BIN_LOG_ENTRIES` after adding entries. Mostly, the project has to build cleanly against the updated library.